The test harness can open the game and step frames, but it has no clean way to test the battle scene. Computer tanks move and fire on their own, which makes results nondeterministic. Tests can't reliably make a particular tank land a hit on a given target or read a tank's health. The mouse position also starts unset. Battle tests need all of this to be predictable.

Today the static Game helper seeds PlayerPrefs, fakes the operating system, fixes the Random seed, registers scenes, loads one and runs a frame. Its other helpers include Find, All, Text, Frames, Shown and Turn. That is enough for menu tests. The battle tests I'm writing need to aim the turret with the mouse, drive the player, and check hits and score. I'll pin Input.mousePosition to the screen centre (640, 360) before loading, so turret aiming starts from a known point rather than a default. A Manager accessor gives tests the GameManager. Quiet disables every ScrEnemy component, so the AI tanks stop acting and only the test's own moves happen.

For hits, I don't want to steer a shell through real physics. Shoot fires through the shooter's own gun, so the real firing path and its cooldown or ownership logic still run. For the player that is SrcRoll.shut on the "转台" child; for an enemy it is a "shut" message. The helper then moves the newest "<shooter>_ballet" object onto the target and steps a frame so the hit registers. It assumes shells use that naming, which needs a check. Health reads the bloodView width, from TankControlor or else ScrEnemy. Tests should pin down health loss and score after a hit.